When an existing payment record is edited and saved, the old F_TRANS row is deleted before the new one is written. If the write fails, for example because of a bad field value or a database error, the delete has already gone through. The record then disappears completely, and the user loses the original payment. Editing should be all-or-nothing. A successful save replaces the row. A failed save leaves the previous row exactly as it was, and the error still surfaces to the caller as it does today.

Right now the edit path runs deletetranrec and then inserttranrec. Each one builds its own OleDbConnection from dbutil's "selmero" connection string, opens it, runs one command and closes it. The two statements are independent, so the delete on TRANS_NO is committed as soon as it runs. The comment gives the reason for the order: the delete removes every row with that number, so inserting first would also wipe the new row. That order has to stay, which means the fix is to make the pair atomic rather than to reorder it.

The simplest route is one connection and one OleDbTransaction covering both statements. I don't want to change the signatures of deletetranrec and inserttranrec, because inserttranrec probably also serves the new-record path, which must keep opening and closing its own connection. So I'll keep the shared connection and transaction in two fields, tranconn and trantx. Each method then uses tranconn if it is set, or else opens a fresh connection as before. It sets command.Transaction to trantx, which is null outside an edit and so harmless, and it only opens and closes the connection when it owns it. Passing the connection as parameters would work too, but that touches every caller. Using a TransactionScope with OleDb against this provider is less predictable than an explicit transaction.

The edit method opens tranconn and begins the transaction. It commits after both calls succeed and rolls back in a catch. Then it rethrows, so existing error handling upstream still sees the exception. A finally block closes the connection and clears both fields back to null. That matters: if a later new-record insert saw a stale, closed tranconn, it would fail. One thing I need to check is that inserttranrec's getnextsequence call doesn't open its own connection and read from F_TRANS in a way that would block against the open transaction. On an edit the number is kept, so that path probably isn't hit, but I should confirm it. Also, if Rollback itself throws, the original exception is lost. That is acceptable here.

A test should edit a record and force the insert to fail, for instance with an invalid field value. It should then check that the original F_TRANS row with that TRANS_NO still exists unchanged and that the exception still propagates. A second check should confirm that a normal edit still replaces the row, and that a new-record save after an edit still opens and uses its own connection.